Reading geotags from images fails on files whose GPS metadata is incomplete or stored differently from what the reader expects. An image with a GPS position but no altitude, or with altitude but no altitude reference, makes the reader throw. A GPS track value that is not stored as a float is lost. An image that has an image direction but no course is still logged and treated as missing course/bearing. Geotag reading should tolerate these files and use whatever data is actually there.

The ExifLib-style path reads `rcFile.Properties[ExifTag.GPSAltitude]` and `GPSAltitudeRef` without checking that the keys exist. A file with a position but no altitude therefore throws on the indexer, even though the position was already read. I wrap the altitude read in a `ContainsKey` check on `GPSAltitude`. I treat a missing `GPSAltitudeRef` as null, and `Convert.ToByte(null)` gives 0, which means above sea level. That is the sensible default, and it fits the writer now storing `Math.Abs(Altitude)` and relying on ref 1 for negative values. For `GPSTrack`, the `as float?` cast quietly yields null when the value is boxed as some other numeric type, and then `.Value` throws. `Convert.ToSingle` on the raw object accepts any convertible numeric. I prefer that to adding type-specific casts.

In the second reader, the final `else` marks course as NaN and logs "missing course/bearing" even when `ImgDirection` is present. I narrow it to fire only when `ImgDirection` is null, so a file with image direction alone is no longer flagged as lacking heading. I still need to check what the surrounding branches assign to `Course` in that case, so it is not left at an unintended default. Tests should cover five cases: a GPS file without altitude, one with altitude but no ref, a ref of 1 producing a negative altitude, a non-float GPSTrack value, and a file with ImgDirection but no track or bearing.